The compass is a single-quality item today: it is crafted once and can never be upgraded, so it gives the player nothing to work toward as they progress through the bosses. I want it to be upgradable at the workbench, with one quality level per boss territory on top of the base craft. Each upgrade level should cost its own configurable set of materials. Those materials are charged only for the level they unlock, never for the base craft or for other levels. Using the compass should still raise the compass view, and that view should know which compass (and so which quality) was used.

Right now `CompassItem` registers the compass with `m_maxQuality = 1`, and the recipe's `m_resources` comes from parsing `StarNavPlugin.CompassRecipe` alone. The game's recipe model has one flat requirement list per recipe. `Piece.Requirement.GetAmount(qualityLevel)` decides how much of each entry is charged at a given quality. So a recipe cannot natively say "these materials for level 2, those for level 3". Every entry in the list takes part in every level, scaled the same way.

My plan is to raise `m_maxQuality` to `BossAltars.Territories.Length + 1`, giving one upgrade per territory. I'll build the resource list from the base recipe plus every entry parsed from each per-tier material setting. As I add each tier requirement, I record it in a static dictionary keyed by the `Piece.Requirement` instance, mapping it to the quality it makes (tier index plus 2). A Harmony postfix on `GetAmount` then looks up the instance. If it is a tier requirement, the postfix returns `m_amount` when `qualityLevel` equals its quality and 0 otherwise. Base requirements are not in the dictionary, so the game's normal rule still applies to them. I key by instance rather than by item because a tier could reuse an item that the base recipe or another tier also uses. The alternative the code hints at, tuning `m_amountPerLevel`, can't express different materials per level. Registering a separate recipe per tier would fight the game's single-recipe upgrade flow.

The dictionary has to be cleared each time the recipe is rebuilt, so stale instances from an earlier registration don't linger. I still need to check that the number of tier settings lines up with `BossAltars.Territories.Length`. If there are fewer, some levels would probably cost only base materials. Entries whose amount comes out as 0 are probably hidden in the crafting UI, but I should confirm that.

Separately, `Humanoid_UseItem_Patch` must pass the used item into `CompassHud.ToggleRaised`, so that method's signature changes too and the HUD can read the quality. A test should pin down several things. Crafting at quality 1 charges only the base materials. Upgrading to quality n charges exactly the tier n−2 materials and nothing from other tiers. The item tops out at the territory count plus one. Rebuilding the recipe does not grow or duplicate the tier table.